When a cutscene shows a second photograph while one is already on screen, the new image replaces the old one immediately, while the panel is still sliding away. The old photo should finish sliding out first, and only then should the new photo be set and slide in.

Right now ExecutePhotographEvent tells the photo panel to go OFFSCREEN if it isn't already. For an ENTER event it then calls SetImage and sets the state to ONSCREEN in the same frame. The exit slide never plays, and the new sprite swaps in over the old panel partway through its motion. To fix this, I remember whether the panel was on screen before I send it out. If it was, I yield each frame until its localPosition, cast to Vector2, equals offscreenPos, and only then set the image and bring it back in. If the panel was already offscreen, there is no wait, so a first photo appears as before. The exact equality check assumes the panel's movement lands exactly on offscreenPos. That is worth confirming in PhotographPanel, because otherwise this loop never ends.

The test for replacing a photo should check two things. Shortly after the second event, the sprite is still "Kremlin" and the panel has moved away from on screen. After a few more seconds, the sprite is "WhiteHouse" and the panel sits exactly at onscreenPos.